A LaunchControl only builds its tile when ImagePath is assigned from code-behind. If ImagePath is set in XAML or through a binding, the tile is never built. Setting ImagePath again stacks a new tile on top of the old one instead of replacing it. Setting ImagePath by any route should show exactly one up-to-date tile.

Right now only the CLR setter of ImagePath calls SettingUpdateImage. XAML and bindings call SetValue on ImagePathProperty directly and skip that wrapper, so those paths never build a tile. The PropertyMetadata is registered with only a null default and no changed callback. SettingUpdateImage also just adds the new ContentControl3D to mainGrid, so every call leaves the earlier tiles in place. I'll move the rebuild into a property-changed callback on the metadata, casting the dependency object to LaunchControl. Then every route goes through it, and the setter shrinks to SetValue. Keeping the call in the setter as well would rebuild twice.

SettingUpdateImage also has to clear mainGrid.Children before adding the new tile. That assumes the grid holds only the tile, which is worth checking. The old tiles also keep their RotationFinishEvent handlers, but once they leave the tree that probably doesn't matter. The callback only fires when the value actually changes, so setting the same path twice won't rebuild. The comment in the main window about the CLR setter needs updating. A test should set ImagePath through a binding or SetValue and find one tile, then set it again and still find one.